The Wedge Matrix game mode has small readability problems: the next-swing calculation carries a cast that adds nothing, and the sub-activity type id is a bare number. This makes the mode harder to read and maintain. I want it tidied up with no change in behaviour.

The next-swing property returns OneQuarter when the active point is on its last swing. Otherwise it returns the next point's CurrentSwing plus one, wrapped in an explicit SwingTypes cast. CurrentSwing is probably already a SwingTypes value, and in C# an enum plus an int is already that enum type, so the cast is noise. If CurrentSwing turns out to be an int, dropping the cast will not compile, which is an easy check. The sub-activity setup hard-codes TypeId as 103 next to the fixed SubTypeId 203. I want to use Activity.GameImprovementTypeId for the type id so its meaning is clear. I still need to confirm that this constant holds 103, so the stored id stays the same.

This goes with matching cleanup across the related views, the PDF export and the game data: clearer names, no double negation, fewer casts. A test should pin down that the next swing steps one value forward and wraps to OneQuarter after the last swing, and that the sub-activity is still written with type 103 and subtype 203.